The AI controller for the four-in-a-row game carries two private helpers that do the same thing. One is a misspelled copy, `ArePossibleNumersWipeable`, which the opponent-win check calls. The other is the correctly spelled one. Both report whether any tile in a list carries a number some chain can produce. Having two copies invites them to drift apart, and the typo makes the code harder to read. There should be one helper with a clear name, and the AI's behaviour must not change.

Right now, when the AI looks at whether the opponent is close to winning, it passes `OpponentTiles` to `ArePossibleNumersWipeable`. A comment next to the call admits that this has the same body as `ArePossibleNumbersWipeable`. I compare the two. Each returns false on an empty list. Each then loops over the tiles and over `possibleNumbers`, and returns true on the first match of `tile.tileData._number` with `item.value`. Otherwise each returns false. The only difference is the parameter name (`opponentTiles` against `winTiles`). So pointing the call at the correctly spelled method keeps the result the same for every input, including an empty list.

I'm keeping the correctly spelled method rather than renaming the typo'd one, because its doc comment already describes the general behaviour. I'll delete the duplicate and the comment that apologised for it. I'm also renaming the surviving parameter from `winTiles` to `tiles`, since the method now serves both the AI's own win tiles and the opponent's tiles. Before deleting, I still need to search the rest of the file for other callers of the misspelled name so nothing is left dangling. A test should pin down that `wipeableWinning` gives the same value as before: false for an empty opponent list, true when any opponent tile's number is in `possibleNumbers`, false when none is.